On Mono, Read on a Treo connection can stall for seconds, even with no data arriving. The listening thread keeps retaking the shared lock before the waiting caller gets it. Each Read should wait only about one read timeout, so callers stay responsive.

Read and the listening thread both take m_Sync to work on m_rBuffer, and the listener loops for as long as ConnectionOpen() holds. Mono's Monitor is not fair, so the listener can leave the lock and take it again on its next pass before a thread blocked in Read wakes up, and this can repeat many times. A plain lock cannot promise the waiter a turn. Rather than swap in a different lock, I'm adding a counter of reads waiting for m_Sync. Read increments it before entering the lock and decrements it once inside. The listener sleeps 1 ms per check while the counter is above zero, before each pass. The counter has to be static because m_Sync is static.

The test opens a PalmUsb on a zero handle, checks IsTreo, and calls Read ten times with nothing sent. It sleeps 10 ms before each call, since that short pause is when the listener used to win the lock. It expects 0 bytes per Read and a total well under 5000 ms. Each Read should wait for the listener's receive in progress and then its own, probably about 50 ms each.